When a new on-hold overlaps existing ones, the combine dialog appears, but its Combine action does nothing. Users can only save the new on-hold as a separate record next to the ones it overlaps. Combine should merge the new on-hold with the overlapped ones in one step. On success it should tell the rest of the app to refresh on-holds and close the dialog. On failure it should show an error notification and keep the dialog open. The Job 23 test should cover both the save path and the combine path.

Right now CombineOnHoldsViewModel.Combine has an empty body, so the only working exit from the dialog is SaveOnHold. The Job 23 test, OnHold_NewOneOverlappingOthers_IsSavedByTheCombineDialog, checks only that path. It fakes GET /OnHold/Overlaps returning on-hold 31 for account 12 and a POST /OnHold. The recorded requests must then be exactly the overlaps GET followed by the POST. The test also checks the posted body's AccountId, Reason "STRIPING" and null EndDate, that on-hold 31 was handed to the dialog, and that an OnHold Refresh AppEvent was heard.

For Combine I'll pass the onhold repository's Combine a single list with NewOnHold first, followed by OverlappedOnHolds. If the repository returns a combined on-hold, I post it to Slack, publish the same OnHold Refresh AppEvent that saving does, and close the dialog with true. If it returns null, or throws an AppException, I show an "Unable to combine on-holds." notification and leave the dialog open. The caller's flow stays unchanged; only what happens inside the dialog differs.

I'd rather turn the existing test into a Theory over a combine flag than write a near-copy. The setup, the overlaps request, the AccountId/Reason/EndDate checks, the dialog assertions and the refresh event are all shared. The fake now also answers PUT /OnHold/Combine, which is presumably where the repository sends the list. The dialog callback awaits either dialog.Combine() or dialog.SaveOnHold(). I rename the pattern variable from combine to dialog so it no longer clashes with the new parameter.

Under combine, the test should require exactly two requests: the overlaps GET, then the PUT. The PUT body is an array, so element 0 must be the new on-hold carrying account 12, "STRIPING" and a null EndDate. Element 1 must carry OnHoldId 31. That pins both the order of the list and that the overlapped record is actually sent. The refresh-event assertion then covers the combine path too. The null-result and AppException branches are not tested here; they would probably need their own test.